When a part document (not an assembly) is open and a process is assigned to it through the gateway, the process link is not written back to the part. After leaving and re-entering, the process is missing. Part-only BOMs should store and read back their assigned process just as assembly occurrences do.

The code that writes processes back walks the BOM nodes and treats each node's HiddenData as a BSTR occurrence reference key. It converts that key with the ReferenceKeyManager and binds it to a ComponentOccurrence, then writes the "Melrezo Process Link" user property on that occurrence's definition document. The comment already admits that the IntPtr.Zero root case is not checked. For a part-only BOM, Sync probably leaves the root node's HiddenData as zero, so there is no occurrence to bind to and the part never gets the property. I will treat a zero HiddenData as the open document itself and set doc to currentDocument. The existing key-binding path stays for every other node, and unbindable keys are still skipped silently. I will keep the property-writing logic shared so both paths create or update the property the same way.

The test opens part.model, selects Bracket.ipt and assigns Injection moulding. It asserts the active document's user property starts with "MelrezoProcess::ProcessesDb:". It then leaves and re-enters and expects the listing to show the process as active.